The sales service plug-ins carry `using` directives for namespaces they never reference, including other K3 and BOS assemblies. This makes them hard to build against a smaller set of references, for example a local runner that hosts a single plug-in. Each file should import only the namespaces it actually uses.

This file's header imports `Kingdee.BOS.KDThread`, `Kingdee.BOS.Orm.Metadata.DataEntity`, `Kingdee.BOS.Orm.Metadata.EntityAppearance`, `Kingdee.K3.BD.ServiceHelper.Common`, `Kingdee.K3.Core.Base.ServiceHelper` and `Kingdee.K3.SCM.Common.BusinessEntity.Sal`. As far as I can tell, none of their types appear in the body. They still tie the file to assemblies it doesn't otherwise need. I'm dropping only those six and keeping the rest: Orm, Resource, ServiceHelper, Util, Log, Enums, Validation and the PAT namespace. I'm not reordering or consolidating anything, so the change stays small and reviewable. I'm doing the same cleanup in the sibling plug-ins (return stock, sale order, delivery notice, sale order change, PAT).

The risk is an extension method or a type name that resolves only through one of the removed namespaces. Probably nothing does, but the compiler is the real check. The test is that the project still builds without those references and the plug-in behaves the same when hosted, for example by the runner.